In ActivityService, the field that holds the API client is called `_aplClient`, which looks like a typo for `_apiClient`. In the global-id lookup, the response variable is called `resu`. Both names make the code harder to read and search: someone looking for uses of the API client under its obvious name will miss this class. I want these renamed to clear, conventional names. Behaviour must stay exactly the same. This is purely a readability cleanup, so the class is easier to maintain and review alongside the other services.

ActivityService keeps its IApiClient in a private field named `_aplClient`. The constructor assigns it from the `client` parameter, next to `_attachmentsClient`, `_preferenceService` and `_contactService`. Every call to the API goes through that field: HistoryPostAsync, ActivitiesPostAsync, ActivitiesPutAsync, ActivitiesDeleteAsync, ActivityGetByGlobalIdAsync, HistoryTypesGetAsync, ActivityTypesGetAsync and ActivityPrioritiesGetAsync. "apl" is almost certainly a slip for "api". The type is IApiClient and the parameter pattern points the same way, so the odd spelling only makes the field harder to grep for and trips up readers.

The fix is a plain identifier rename to `_apiClient`. I'll make it across the declaration, the constructor assignment and every use site. The field is private, so nothing outside this class can refer to it by name, and the rename should be contained to this file. Other files would only be affected if something reaches the field through reflection or a test that pokes private state. That is worth a quick search before I'm done, though I don't expect it.

While I'm here, the synchronous global-id lookup stores its result in `resu`. That's another truncated name. Most other ApiResponse results in the class land in a variable called `response`, though the history post uses `historyResponse`. The delete method already declares `ApiResponse<object> response`, but that lives in a different method, so reusing the name `response` in the global-id lookup causes no shadowing or conflict. Inside that method, `resu` is used for the status check and for the `Result[0]` index, so both spots need the new name.

I'll deliberately leave the logic alone. The lookup blocks on `.Result`. It takes the first element and relies on the catch to handle an empty list. The debug messages in the create and update paths still say "ContactPostAsync(contact)" and "contactResponse" even though they call activity endpoints. Those messages are misleading, but changing log text is a separate concern and could affect anyone filtering logs. I'm keeping the scope to identifier names, so this stays a zero-risk, behaviour-preserving change that is easy to review. Mixing in wording or control-flow changes would dilute that.

There aren't real edge cases for a rename. The main risk is missing a use site, and the compiler catches that immediately, because `_aplClient` would no longer resolve. I also need to make sure nothing else in the class is already named `_apiClient`, which would clash. A later partial class or a derived type would be another source of clashes. I'll check for both, but I don't expect either.

For testing, there's nothing new to assert. The existing tests around ActivityService should pass unchanged: history posting, activity create/update/delete, global-id lookup and the three type caches. A build plus those tests confirms the rename is complete. If there's a test that mocks IApiClient and verifies each endpoint is called, that is the most useful one to run, because it exercises every renamed call site.